The shared add-or-update helper in the data-access layer has an unclear name, Pelriren. Every module's save wrapper and every caller has to use that opaque word. Rename it to Save so call sites read plainly as "save this model". Behaviour must not change.

DBAccess has two generic overloads named Pelriren. The four-argument one takes a single column list and forwards it as both the insert list and the update list. The five-argument one reads the key through UtilsData.GetTInt, treats an id of 0 as an insert and otherwise updates. The name is unclear and says nothing about that add-or-modify role, even though the Chinese doc comment already calls it 添加/修改. I'll rename both overloads and the sqlPelriren parameter to Save and sqlSave. I won't add a Save alias beside the old name, because two names for one routine would only spread the confusion.

Because this is a plain rename, every wrapper has to follow: ModuleProduct, ModuleNews, ModuleFile, ModuleHr, ModuleHrBio, ModuleMessage, ModuleBrand, ModelMember, ShopAddress and SysCategory. The batch-import page that calls ModuleProduct.Pelriren changes too, and so does the comment in ModuleProduct.Copy that mentions it. A project-wide search for "Pelriren" should come back empty, and other pages probably call it as well. A test should pin down that an id of 0 still inserts, that a nonzero id updates with the update list only, and that the build has no leftover references.